The search code for factor files stores a local variable under the misspelled name `SuchebgeriffOrt`, and a similar typo (`Orginalsprache`) appears in the speech-recognition code. Please correct these spellings so the code reads cleanly and is easier to search, without changing any behavior.

In the lookup, `Suchbegriff` is cleaned of a leading "Kreis". Then items whose `Kreis` matches it are collected, newest `jahrgang` first. After that, `Datei.Instanz.Information.GetSuchbegriffOrt()` is read into a local spelled `SuchebgeriffOrt`. If that local is not blank, the matching place entries are put in front of the district entries. The misspelling hurts readability, and searching for "SuchbegriffOrt" finds the getter but not this variable. I will rename it to `SuchbegriffOrt` at its declaration, in the null-or-whitespace check and in the `Where` predicate.

Because the variable is local, the rename changes nothing else. The ordering with place first and district second is unchanged, and so is the blank-string guard. The same sweep renames `Orginalsprache` to `Originalsprache` in the speech-recognition code, which covers its use in the log message and the `Rückmeldung` text. The visible output stays identical. A build is enough to check this. An existing test of the search order, if there is one, should still pass unchanged.